Certificate pinning decisions are wrong for the case that matters most: when a site's root matches its pinned rule, the subsystem still answers No instead of passing it. The rule logic now lives in the PKI subsystem namespace, and the pinning subsystem must agree with its result codes. Two smaller faults also need fixing. The resolved IP address never reaches the telemetry XML even though it is collected. Concurrent requests for the same certificate can each build their own cache entry, though each certificate should be checked once.

Right now the pinning subsystem calls RuleExecutive.ExecuteRules and treats OK_COMMON, OK_EXCEPTION_PUBLICKEY, OK_EXCEPTION_OTHERS, OK_NOT_FOUND and the expired-rule code as passes. The rule executive in PKISubsystem returns OK_PINNED when the root's issuer and serial match a pinned certificate. It never returns OK_COMMON on that path. So a correct pin match falls into "every other result code is No", which is exactly backwards. I replace OK_COMMON with OK_PINNED. I also add the PKISubsystem using so the executive resolves. The helper process makes the same swap from GENERIC_OK, so both callers treat a match the same way.

The cache uses GetOrAdd with a value factory. Under contention a concurrent dictionary can run that factory more than once for one key. Only one result is stored, but each losing caller still builds a CertCheckItem for nothing. I store a Lazy<CertCheckItem> and read .Value from whatever GetOrAdd returns. That way only the stored instance is built. This keeps the first-caller rule intact: the caller that swaps MinValue for the current timestamp is still the one that runs the follow-up work in Execute. A lock around the lookup would also work, but it would serialize every request on the hot path.

This changes the dictionary's value type, so both TryRemove out variables become Lazy<CertCheckItem>. The field declaration has to change to match. The oldest-entry eviction query also needs a look. It selects item.Value and then takes Min, and with Lazy values it probably has to unwrap to the CertCheckItem before comparing and reading CheckItemKey.

In the telemetry builder, the Ip element gets its InnerText from ResolvedIP but is never appended. I append it to xeTelemetry. Tests should cover four things. A pinned-match chain must come back as a pass. An unmatched chain under a configured rule must still come back as No. Many parallel requests for one key must build a single CertCheckItem and run the follow-up once. The telemetry XML must contain the Ip element with the resolved address.